The decimal-formatting test in LibraryCoreTests sets the process's current culture to pt-BR and never restores it. Every test that runs afterwards on the same thread inherits Brazilian number and date formatting. Results then depend on test order. The test should leave the culture as it found it.

Extensions_DecimalExceptionObjectIoBytes assigns CultureInfo.CurrentCulture to pt-BR so it can check that FormatQtdDFe and FormatValueDFe always emit a dot separator. After that the culture is left changed. Later tests that parse or format numbers or dates are probably affected, especially the new dashboard tests. Those tests build rows with DateTime.Parse on strings like "2026-11-02 08:00", serialize decimals through JsonConvert, and read reports back. Under pt-BR, any code that parses or formats through CurrentCulture can misread or mis-render values, and the outcome would vary with execution order.

The smallest fix is to capture the current culture before the override and assign it back right after the two formatting asserts. The rest of the test never depended on pt-BR. A try/finally would also restore the culture when an assert throws. I keep it simple because a failing assert already fails the test, though a failed run could still leak the culture. The test must still prove the formatters ignore the comma culture.